The small dialogs that derive from ConsoleForm, such as the system startup form, each keep their own copy of the button size and spacing, their own button-making helper, and the same six lines that make a form a fixed, centred dialog. They can drift apart. All of these dialogs should share one definition, so they look and behave the same and stay that way.

Today SysStartupForm declares private constants for button width 75, height 23 and spacing 8. It has a private static NewButton(name, text, left, top) that creates a ConsoleButton with that size and no tab index. It sets FormBorderStyle, MaximizeBox, MinimizeBox, ShowIcon, ShowInTaskbar and StartPosition inline. SetMaintenanceLevelForm, LeakDetectorForm, AddLogEntry and ModuleInformation repeat the same constants and the same dialog settings. One of them has its own NewButton, and it takes a tabIndex. Others build their buttons by hand.

I am moving all of this into ConsoleForm as protected constants, a protected static NewButton with an optional tabIndex, and a protected SetDialogStyle. A negative tabIndex, the default, leaves TabIndex untouched, so SysStartupForm's existing NewButton calls keep their current tab order and compile unchanged against the base version. The callers that pass an index keep theirs. I prefer a base-class member to a separate utility class, because every one of these dialogs already derives from ConsoleForm and one uses the constants in a field initializer, width. ConsoleForm needs System.Drawing for Point and Size. A test should check that each dialog still ends up FixedDialog and centred on its parent, with the same button sizes and the same tab order.